The Master connection code no longer compiles. It imports namespaces (ZentaRa.Safe_API, PrefsName) and uses a ranking value (RankingType.FollowersWorld) that the current client model does not provide. The Master ranking cache should keep loading the overall world ranking, so the build works again.

This class builds its caches in code that must be called before any getter that uses them. rankingCache is an ObjectCache with an expiry of 5 that calls Master.getRanking with RankingType.FollowersWorld, the user and DateTime.Now. The Blitz connection is being moved over to RankingType.daily and RankingType.all, so RankingType is probably now the lower-case set. In that case FollowersWorld no longer resolves. The nearest match for a world ranking is "all", which is also what the Blitz all-time cache uses. I am not trying to keep a followers filter. I should still check whether the server distinguishes followers from everyone for Master, because a mismatch there would quietly change what players see.

The imports of ZentaRa.Safe_API and PrefsName probably point at namespaces that no longer exist, since the sibling files are dropping similar dead usings. I will remove them here and make sure nothing in this file still needs them. dealsPlayedCache is not affected. A test should confirm that the ranking cache calls getRanking with the all type and still expires after its 5-unit lifetime.